In the status bar's asset info label, the clickable links value is underlined as though it were the first line of the label. When the links entry is not the first row, the underline lands under the wrong text and on the wrong line. The underline should sit exactly under the links value on its own row, wherever that row falls.

Today, when the max file supports asset management and has bitmaps, I set `labelAssetInfo.UnderlineStartIndex` to 0 and `UnderlineLength` to `value.Length`. The label text, though, is `data.Values` joined with `Environment.NewLine`, so the links value sits at row `IndexOf(name)` among the keys. Its character offset is the length of the preceding values joined, plus one newline. The label's `DrawUnderline` only ever measured from the start of the text and drew at the first line's height, so only a start on the first line worked. It changes along with this one: it finds the line holding `start` by scanning for `'\n'`, measures the prefix from that line's start, and offsets `y` by `lineHeight * (line + 1)`.

I can only compute the start after the text is built, so I move it below the joins and guard it with `Underline`. A row of 0, or a missing key giving -1, falls back to 0. The offset counts the full `Environment.NewLine`, and `DrawUnderline` looks for `'\n'`, which fits CRLF as well. A test should put the links entry in a middle row and check that the underline's row and x offset land on that value.